When Hidan1 is being drained by both hurt effects at once, the shorter one expiring clears `hurt` and `die` even though the other drain is still running. Both flags should stay set until neither drain is active, so the state matches what is actually happening.

Today each drain branch counts its own timer, ht1 against hu1 and ht2 against hu2. When a timer passes its limit, the branch resets the timer, clears its own flag, and also unconditionally sets `hurt` and `die` to false. If hurt1 and hurt2 overlap, whichever ends first wipes the shared flags while the other drain keeps subtracting from Mau. That is the bug: the shared flags describe "any drain active", but each branch treats them as its own.

I want each branch, on expiry, to leave `hurt` equal to whether the other drain is still on, and `die` true only if it was already true and the other drain is still running. I prefer this to tracking a counter because two booleans already cover it. The edge case is both expiring in the same frame. The second branch then sees the first one's flag already cleared, so both shared flags go false. I also update the comment. A test should overlap hurt1 and hurt2 with different durations and check that `hurt` stays true until the longer one ends. Where `die` and `hurt` are read elsewhere probably needs a look.